On the admin page for the left and right side images, a failed upload is silently ignored. The admin sees no reason why the image did not change. The extension check also rejects valid files such as ".PNG" and lets through names whose extension only partly matches. And the admin login check runs only on the first page load, not when the form is posted back.

Today Page_Load calls AdminPub.cookie_session() only inside the !IsPostBack branch, so postbacks such as saving the images never re-check the admin session. I am moving that call above the branch so it runs on every request, and I am doing the same in the other admin pages that follow this pattern. For the uploads of fileleft and fileright, when result.result is false the code currently does nothing. I want to append result.message to messgae in both cases, which probably gets shown to the admin, so the reason for the failure is visible.

The extension check is Extensions.Contains(Extension) against ".png.jpg". It is case-sensitive, so ".PNG" fails. It also accepts fragments like ".pn", and an empty extension passes because Contains("") is true. I am not splitting the list. Instead I will require a non-empty extension, lower-case it, and match it with a trailing "." against the list with a trailing "." appended. The extension's own leading dot bounds the start of the match and the added dot bounds the end. The other upload pages use the same idiom, and one list there has "tiffxif" run together, which needs its missing dot restored. Tests should show that ".PNG" and ".jpg" are accepted, that ".pn", ".p" and a file with no extension are rejected, and that a failed upload's message reaches messgae.